Capturing a control's image fails or gives a wrong picture when part of the control lies off the screen, for example a form placed partly past a monitor edge. The capture should cover only the part of the control that is actually on screen.

Right now GetControlImage turns the control's ClientRectangle into screen coordinates and copies that whole rectangle from the screen. When the control hangs past the edge of the virtual desktop, the rectangle reaches into space that has no pixels. CopyFromScreen then probably fails or returns junk for that region. The fix is to intersect the screen rectangle with SystemInformation.VirtualScreen, which spans every monitor, so only the visible part is captured.

I use the virtual screen, not the primary screen, so that controls on secondary monitors still capture correctly. If the control is entirely off screen, the intersection is empty. The existing Math.Max(1, …) guard still gives a 1×1 bitmap, so the Bitmap constructor does not throw. The class summary should say that capture is limited to what is on screen. A test should place a form partly off screen and check two things: the bitmap size equals the visible part, and no exception is thrown.